The ad display form has three problems with images and colours. When a product row's Imagem column is NULL in the database but the list entry's Imagem is set, loading the product fails instead of clearing the picture. The product and logo pictures are built from streams that are closed right afterwards, which can make the images break later. The price label ignores "Amarelo" and shows the empty colour. Missing pictures should be cleared without an error, images should stay valid, and yellow prices should show in yellow.

Right now the product image block decides whether to decode only by looking at produtos[0].Imagem. It then casts leitura["Imagem"] to byte[] without checking it. If the column holds DBNull, that cast throws. The fix is to also require that the reader value is not System.DBNull.Value. When it is null, the code falls through to the same branch that clears the picture when the list field is null, and the comment needs to say that too. I'm adding a guard rather than catching the exception, because the comment already describes null as a normal case that clears the picture.

Both picProduto1 and picLogo get Image.FromStream(ms) assigned directly inside a using block on the MemoryStream. GDI+ expects the stream to stay open for the whole life of the Image, so after disposal the picture can fail when it is redrawn or saved. Keeping the stream alive would mean tracking it alongside the control. Copying is simpler: decode into a temporary image, build a new Bitmap from it, and dispose of the temporary. The Bitmap no longer depends on the stream. I'm applying this to both places so they behave the same.

alteraCorPreco has no branch for "Amarelo", and its summary even says so. Adding an Amarelo → Color.Yellow branch next to Preto makes it match what the summary says about the other colour helpers, and the summary gets updated. Tests should cover three things: a DBNull image column with a non-null list entry clears the picture without throwing; loaded images still draw after the stream is gone; "Amarelo" turns lblPreco1 yellow.